The crossover and best-individual code in the TSP genetic algorithm carries dead weight. Lists are allocated and then immediately thrown away. Values are cast to int and written straight back into untyped lists. Loops end with `continue` statements that change nothing. This clutter makes the operators harder to read and review. I want these spots tidied so the intent is obvious, with no change to the tours produced, the offspring built, or which chromosome is picked as best.

In `GreedyCrossover`, `Roditelj1` and `Roditelj2` are each initialised to a fresh `ArrayList` and then reassigned to `rod1.Chromosome` and `rod2.Chromosome` on the next lines. The allocations are never used, so I can declare each variable directly from the parent's chromosome. In the crossover that fills `c1` and `c2`, the copy `c1[i] = (int)rod1.Chromosome[i]` unboxes to int and reboxes into an `ArrayList` slot. The same happens for `c2`. Storing the element as is gives the same value, provided the chromosome elements are ints, which is probably the case given the cast. The `Contains` and `IndexOf` calls rely on `Equals`, so they behave the same either way. The last statement in the `else` branch for `c2` is a `continue`, and it sits at the end of the loop body, so it has no effect.

The method that returns the best member of `Populacija` declares `test` outside the loop, copies the loop variable into it, and ends with `else continue;`. I can use `test` as the `foreach` variable and drop the `else`. It still starts from `Populacija[0]` and replaces `najbolji` only when `izracunajDobrotu` is strictly smaller. Ties therefore keep the earlier chromosome, exactly as before.

None of this should alter results, so I keep the edits mechanical rather than reworking the algorithms. A check worth having is to run both crossovers and the best-selection on fixed parents and a fixed population. The offspring sequences, their fitness, and the chosen best chromosome should match what the current code gives. I should also confirm that offspring remain valid permutations with no duplicate cities.